Transition presets hash from the name and parameters they have at construction. Equality, though, compares by ID. So the hash no longer describes the object's current state, and it may not agree with equality. Presets should hash in a way that is consistent with their equality and stable across renames and parameter updates.

Right now the constructor computes the hash once, via HashCodeHelper.GenerateHashCode over Name, CanRename and Parameters, and stores it in the readonly _hashCode field. GetHashCode returns that cached value. The comment there admits that later renames or UpdateParameters calls leave it unchanged, so the hash reflects a snapshot that can drift from the object's real state. Equality, from the new comment, is based on ID. That means two presets with the same ID but different initial names or parameters could be equal yet hash differently, which breaks dictionaries and sets.

Hashing the ID directly fixes both problems. It matches equality, and it stays stable under mutation without needing a cached field, so I drop _hashCode and its constructor computation. I shouldn't go back to hashing the live Name and Parameters: that would change the hash while the object sits in a hash set. I should check that ID is assigned before anything could call GetHashCode, and that it never changes afterward. A test should assert that equal-ID presets hash the same, and that a rename or parameter update doesn't change the hash.